The generic profile list's view holder should not depend on the section's member model directly. It should take its own display object carrying the image, regular and bold text, and recipient view model. This lets other screens reuse the cell without converting their data into profile list members.

Today OnBindViewHolderForCell takes the member at _item[indexPath.Section].Members[indexPath.Row] and passes it straight to GenericProfileListItemViewHolder.SetData. That ties the view holder to the member type. What the cell actually reads is probably just ImageViewModel, RegularText, BoldText and RecipientViewModel. Once SetData takes RecipientDisplayEntity, this adapter has to build one from the member by copying those four properties.

I prefer mapping in the adapter over having the member type inherit from or implement the display entity. Mapping keeps the cell's contract small and leaves the member model alone. The cost is one allocation per bind, which is fine. I still need to check that SetData uses no member fields beyond these four, since anything else would be lost. I also need to update SetData's signature and any other callers. A test should confirm that a bound cell shows the same image, texts and recipient as before, including when BoldText or ImageViewModel is null.